The direct-issue part of the inspection screen still asks the direct issue view and the issue editor for a duplicate action, an edit switch and a hidden finalize button. Those options are being dropped from the shared issue components. This screen should open and list direct issues with the components' own default behaviour and still build.

Right now LoadDirectIssueView calls _directIssueView.Load with editAllowDuplicateAction: true. SelectDirectIssue opens IssueEditFragment.DisplayAt with allowEdit: true, showFinalizeButton: false and allowDuplicate: true, and passes itself as issueEditHandler. The shared components are being simplified so that callers no longer set these flags. Other call sites are changing too: MultimediaFragment.New folds its edit and offline flags into a single enabled argument, and StructureElementsEditActivity.New takes an extra argument. So this fragment has to match the new signatures. I keep passing the issue id, isNew and _inspectionId, and I pass this under the handler parameter name.

I am not adding a local workaround to hide or show the duplicate or finalize buttons. That choice now belongs to the components. It still needs a look that their defaults give the editable, no-finalize behaviour this screen relied on. A test should open an existing and a new direct issue from an inspection and check that the handler receives the edit callbacks.